In the scan-to-pay handler, the local variables `cw` and `ct` hold the scanned code and its detected wallet type. Their names say nothing about what they contain, so the wallet-mismatch check is harder to read than it needs to be. I want clearer names with no change in behaviour: the same prompts, voice calls and payment flow.

The handler returns early while `_processing` is set. Otherwise it copies `codebox.Text` into `cw` and clears the box at once, so a rejected scan cannot join onto the next one. It then runs `CodeTranslator.To(cw)` into `ct`. If `ct` does not match the wallet chosen for the screen (支付宝 or 微信), it plays the 支付验证提示 voice, shows a five-second MessagePrompt asking for the correct code, and returns. In every other case it calls `this.Execute(cw)`. The logic is fine. Only the names are opaque. I'll rename `cw` to `scanned` and `ct` to `scannedType`, which keeps the contrast with the screen's `type` visible in both conditions.

I am keeping this a pure rename. I won't restructure the two near-identical branches into a shared helper here, because that would mix a behaviour-neutral cleanup with a refactor. Other files get the same kind of treatment in this pass (for example `m111` becomes `found`, `Grees` becomes `Units`, and `WS_SHOWNORMAL` becomes `SW_SHOWNORMAL`), and each of those is only a local rename as well. A test only needs to confirm that nothing changed. A mismatched code should still clear the box, prompt, and skip `Execute`. A matching code should still be passed through unchanged.